Several local variables in the game camera class have names that say nothing about, or even mislead on, what they hold. The control-layout flag read from PlayerPrefs is called `score`. The random maze dimensions are `ma` and `mo`. The id sent with the map upload is `idi`. Anyone reading this code has to work out the meaning from context. This is a rename only, for readability. Behaviour must not change, and the same control flag should read the same way in the zombie camera class too.

In `setControles`, `score` is true unless the "control" pref equals 1. When true, children 1 and 4 of the first canvas child are destroyed. The flag has nothing to do with scoring. It picks which on-screen control layout stays, so `izquierda` fits better. ZombieCam's `setControles` has the same logic under the name `c`, so I rename it there too and the two read alike. When `TipoCarga` is 0, `ma` and `mo` are two independent `Random.Range` draws over the level type's min/max, passed to `maze.Generar`. I call them `ancho` and `largo`. I'm assuming the first argument of `Generar` is width and the second length, and that needs a quick check against `GeneraMaze` before I commit to that order. In the upload coroutine, `idi` becomes `id`. It is `GameData.ids` for server maps and 0 otherwise.

I considered a wider cleanup, such as writing the ternary as a plain comparison or adding a shared helper for the control layout in both cameras. I decided against it because it would mix a logic edit into what should be a pure rename. The condition, the `Random.Range` calls, the destroyed indices and the query string all stay exactly as they are.

The risk is shadowing or collision. I need to confirm that no field or other local in scope already uses `izquierda`, `ancho`, `largo` or `id`, because a clash could silently change which value is read. A compile check plus a run with each control setting, one generated maze and one server-map upload should show identical behaviour. A test would pin that the control pref still removes the same children, and that the upload URL still carries `n=` with the server id or 0.